In the output pane loading code of OutputService, a local copy of the pane name adds nothing and makes a reader wonder whether it differs from paneName. Drop the duplicate name so the loop reads directly, with pane loading behaving exactly as before.

Inside the try block that reads each pane's registry key, the code copies paneName into a local called name. It then uses that copy three times: as the default for the caption lookup through MiscUtils.GetStringResource, as the key into panes, and as the first argument to CreateOutputPane. The copy is never reassigned, so it is only an alias. Having two names for one value hints that they could diverge, and that makes the loop harder to read.

I will remove the local and pass paneName directly in all three places. Nothing else moves. The IconId parse, the ShowTime and Position casts, the catch that skips a bad pane, the indexer assignment that lets a repeated name replace the earlier entry, and the finally that closes paneRoot all stay as they are. Because this is a pure rename with no behavioural effect, existing tests that load panes from the registry should pass unchanged. No new test is needed beyond confirming that pane keys and caption defaults still equal the subkey name.